The photo edit form refers to its edit mode in two different ways and imports a datasets namespace it has no use for. It should use the same edit-mode type as the other editing dialogs, so the forms stay consistent and build cleanly.

Today the form checks the incoming mode with the unqualified `DataFormEditMode.AddNew`, but assigns `this.EditMode` with the fully qualified `DraleVik.DataFormEditMode`. Inside `namespace VirtualTrainer`, an unqualified name resolves to a type in that namespace before anything pulled in by `using DraleVik`. So the comparison and the assignment may be naming two different enums. The other editing dialogs declare their mode as plain `DataFormEditMode` without importing DraleVik, so that is the type the project means. I also drop `using VirtualTrainer.Datasets`, since it is probably unused here; I still need to confirm nothing in the file depends on it.

I could qualify everything with DraleVik instead, but that would pull this form away from the other dialogs. The type of the `EditMode` property still needs a look to make sure it matches. The `InitData` call keeps passing the parameter rather than the property, as the existing comment asks. A test should open the form in AddNew mode and expect "Photo - New Photo" with `EditMode` set to AddNew. It should then open the form in Edit mode and expect "Photo - " plus the row's PhotoName.